The Mute, VMR mode and "play movies when opened" settings getters each hard-code their fallback in two places: once in the registry read and again as a literal in the catch block. The locals that carry the registry fallback are also redundant. I want the error path to return each setting's declared default, so a changed default cannot silently disagree with what these getters return, and the reads to be simpler.

Each getter reads a DWORD from SettingsKey with Registry.GetValue, passing a fallback through a local (for Mute it stays 0; for VMRMode and PlayMoviesOpened it is set to 0 and then to 1), casts the result to int and tests whether it is greater than zero. On any exception the catch returns a bare false or true. The locals add nothing, so I pass 0 or 1 directly, which keeps the existing fallback and the comments accurate. The bigger issue is the catch literals. That path is probably hit often: when the key itself is missing, GetValue returns null and the int cast throws. A value stored as a non-DWORD type also fails the cast. Because these literals duplicate the defaults, they can drift from them.

I am switching the catch blocks to defaultMute, defaultUseVMR7 and defaultPlayMoviesWhenOpened rather than adding new constants. I still need to check that those fields exist with the values false, true and true, so today's behaviour does not change. A test should pin down three cases for each property. A missing key returns the named default. A non-DWORD value does the same. A stored 0 or negative value reads as false, and a positive value reads as true.